The birthday present test for Facebook users is fragile. On machines whose culture uses a date separator other than a slash, the birthday string it builds is probably not in the expected month/day/year form. Its gem totals also count rewards from the Facebook validation step itself, not just the present. The test should pin down only the birthday behaviour: paid once, not repeated, paid again next year.

Right now TheBirthdayPresentIsPaidOnceAYear builds Ann's birthday with DateTime.Now.ToString("MM/dd/"). In .NET format strings an unquoted '/' is the culture's date separator, not a literal slash. On a machine set to a German or similar culture the result looks like "05.14.1990", which probably doesn't parse as the birthday the server expects, so the present never arrives. Quoting the slashes as '/' makes the string always month/day/year whatever the culture. That is a smaller fix than passing CultureInfo.InvariantCulture. The test also reads PremiumCash before TriggerValidateFacebook and then asserts gems + 10 + 10. That mixes in whatever the Facebook validation pays and hardcodes that amount, which has nothing to do with the birthday rule.

I'll take the gems baseline after the first payout instead, once the message and the stored "birthday" year are confirmed. Then the second Start in the same year must leave PremiumCash exactly equal to that baseline, with Message null. After moving server.ClockOffset forward a year, it must be baseline + 10, with the stored year at DateTime.Now.Year + 1. That still pins the once-a-year rule and the 10-gem present. It no longer depends on validation rewards or on the machine's culture.